The in-process test setup for the game duplicates boot steps by hand. It recreates the offline data directory, sets environment variables and reflects into the internal Purchasing.Store to bind the purchase contract. This is fragile and likely repeated across test fixtures, so the setup should go through shared helpers. The region intro test should also check the postcard's level number and that the run logs no exceptions.

Today the fixture setup does everything itself when UserAssistant.User is null. It deletes and recreates DataDir, then sets GAME_DATA_DIR, GAME_ASSETS (from HostRun.RepoRoot) and CHEF_SERVER to a free local port before calling UserAssistant.Login(null). After that, whether or not it logged in, it looks up the internal Purchasing.Store type by reflection and calls Init with a new PurchaseContract if Contract is null. The comment says the match tests may already have made a user, so other fixtures probably carry the same code. I would move both steps into InProcess helpers, OfflineData(DataDir) and StoreContract(), rather than keep the lines inline or share a base class. I still need to confirm that those helpers exist and behave the same way: deleting the directory first, picking a fresh port, and only initializing the store when Contract is null, so running it twice stays harmless. Login stays in the fixture, as do EngineLoop.Reset and the reads that follow.

For the region intro assertions, the test checks the tip text and the chapter, but not the level shown on the postcard. I would assert that Panel1/Postcard/Grid/Level/Number shows "31". I would also assert that the whole output contains no "Exception", so that silent failures during the intro flow make the test fail.